When I drag a selection rectangle in the track editor, the drawn frame does not line up with the area that actually gets selected on release. The visible rectangle should begin at the exact press point and track the pointer, so users can see what they are selecting.

During a drag, the move handler takes the pointer position relative to xGuideCanvas and passes it to UpdateRectangleSelection together with PtDownTrackView. PtDownTrackView is probably recorded relative to AssociatedObject, which is also the space the release-time hit test uses. The result is a frame built from two points in different coordinate systems, so it is offset from the region being hit-tested. The existing comment even admits the spaces differ. On top of that, the frame lives in xCanvasGrid and not in xGuideCanvas, so xGuideCanvas is the wrong reference for drawing.

I will keep PtDownTrackView and the hit test in AssociatedObject space. For drawing only, I take the current point relative to xCanvasGrid and convert the down point into xCanvasGrid with TranslatePoint. I prefer this to storing a second down point because the release logic keeps working unchanged. It also means the conversion happens at drawing time, so it should reflect the layout at that moment, though I still need to check how scrolling or a changed offset during a drag affects this. The auto-scroll value keeps using AssociatedObject coordinates. A test should start a drag and check that the frame's corner matches the press point, and that the frame's bounds agree with what gets selected on release.